When the obligation statement is emailed to a contact with no active email address, the page still goes on to build the report and try to send it, as if an address had been found. It should recognise that no usable address exists and skip the send. The emailing step should also use the email object the page already keeps, so every send goes through the same configured sender.

The send path looks up the contact's address in tbl_master_email with GetFieldValue, filtered on eml_status not being 'N' and on the eml_cntId from HiddenField_emmail. It then checks only that email[0, 0] is not an empty string. When no row matches, GetFieldValue probably returns the sentinel "n" rather than an empty string. The check passes, and the code goes on to fetch the user name, render the Crystal report to PDF, zip it, and try to mail it to "n". I'll reject "n" alongside the empty string in that same condition, so the rest of the block runs only when a real address came back. I still need to check GetFieldValue to confirm "n" is its no-rows value.

Further down, the send builds a fresh GenericEmail right after ExportToDisk. I'll assign the genericEmail instance instead, which is probably a page-level field. A new object per send probably skips whatever setup or state the shared one carries. I need to confirm genericEmail is set up before this path runs, or the send will hit a null. A test should cover three cases: a contact with no active email (skipped, no PDF or zip made), a contact with a valid address (sent through the shared instance), and a lookup that returns an empty string (still skipped).